On Android, the recording screen does not get its custom renderer, so it does not behave as designed. After a recording, closing the full-screen preview should take the user to editing that new highlight, not back to the recorder. That is the intended flow after recording.

Xamarin.Forms picks a custom renderer only when an ExportRenderer attribute maps the element type to it. SynoNoeraRenderer has no such mapping, so the SynoNoera page probably falls back to a default page renderer. The other Android renderers and dependency services are missing their registrations in the same way. I am adding the assembly-level ExportRenderer for SynoNoera next to the class, matching how the other renderers are being wired. A central registration would be the other route, but it would split the wiring from the renderer.

After processing, the renderer pushes a FullScreenPlayer with RemoveFromNavStack and then drops the page under it. The player's view model acts on close only for OpenEditHighlight and OpenSynoNoera. OpenEditHighlight pushes EditHighlight with the highlight id and then removes the player, which matches the comment that the player should not return to this screen. So the renderer should pass OpenEditHighlight.

One edge case needs a look: the video page turns OpenEditHighlight into Pop when the device rotates to portrait, so rotating the preview pops it instead of opening the editor. Tests should check that SynoNoera resolves to its renderer, and that closing the preview lands on EditHighlight for the right id with the recorder gone from the stack.